The management area has no way to get the full list of article categories from e_class as typed objects in tree order. Admin pages such as category pickers and the category list need it to show the hierarchy. We want one call that returns every category, with parents coming before their children.

This class in Mvcbll already builds a string from the category rows with a StringBuilder. Nothing returns the rows themselves as E_class objects, so each admin page would have to query e_class and map DataRow fields by hand. I'm adding a static Classlist that reads id, classname, classen, parentid, depth and parentpath. It orders by parentpath, sortid and id, so the rows come back in tree order without any recursion. Each row becomes an E_class, with numeric fields going through Fun.Toint. This follows the same pattern as the new E_pageclassbll.Pageclasslist, but it also carries Parentpath, since E_class has that property.

The file needs using directives for System.Collections.Generic and Mvcmode. The query takes no parameters, so null is passed to DB.ExecuteReader. A test should check that an empty table gives an empty list. It should also check that children follow their parent, with siblings ordered by sortid and then id.